In the property getter that builds the shared SFTP session, the local variable holding the configured port is named setSftpPort, which reads like a setter method rather than a value. Please rename it so the getter reads clearly, with no change in behaviour.

The getter reads the "SftpPort" app setting into a local called setSftpPort and trims it. If the key is missing, the exception is caught and the value falls back to "81". The value is then converted with Convert.ToInt32 and passed to Sftp.SetSftpPort. The local's name nearly matches that method, so a reader can mistake a plain string holding the port for a call or an action. I'm renaming it to sftpPort, which says what it holds.

This is a rename only. The local appears in the declaration, the try assignment, the catch fallback and the conversion, and all four need to change together. Because it is a local, nothing outside the getter refers to it. The fallback to 81, the throw on a non-numeric setting, and the rule that a new Sftp session is made only when _sftp is null or not connected all stay exactly as they are. A test only needs to confirm that the configured port and the fallback port still reach SetSftpPort unchanged.